The jafr helper class in this book code keeps its own letter-name table and its own versions of duplicate removal, تکسیر مؤخر و صدر, زمام and ملفوظی بسط. The shared modules already do these things, so the two can drift apart. These helpers should rely on the shared modules so that every book gives the same results.

Today `taksir` here calls `a.zomam` with `a.moakhar` passed in. That `zomam` loops on the function it is given until the string comes back. `se_bast` calls `a.bast(s, k)` for k from 0 to 2. I am rewriting the helpers in `jafr_amal` so they delegate: `moakhar` and `sadr` go to `taksir.taksir_sadr`, `hazf` to `bast.hazfmokarar_103`, and `malfoozi` and `no` to `bast.malfoozi_100`. With that, the local `nam` table can go. Every caller passes `moakhar` to `zomam`, so I can drop its function parameter and call `taksir.zomam` directly. The helper method named `bast` would collide with the `bast` class that the helpers now call, so it needs a new name. Both files' callers must follow these signature and name changes.

There are points to check. I take the first element of `taksir.zomam` as the input and skip it, and I also filter out `s`. I need to confirm that this matches the old loop, which stopped at the first return to `s`. `malfoozi_100` probably separates names with spaces, so I strip them. `no` depends on the name's length, and a two-letter name must still count as 2. Tests should compare the new and old outputs for `zomam`, `moakhar` and `sadr` ordering, `hazf`, and the بسط for each kind k.